The end-of-battle results screen needs to show how far the player is inside their current level and how much exp is left to the next one. The level exp calculation returns the level number instead, which these callers don't need. Each caller then has to work out the remainder itself.

Today CalLevelAndExp walks the exp table. It sets level to each record's Id and subtracts NeedExp from before. It stops when before is below that level's NeedExp. Past the last level it adds the last need back, so before is the exp beyond the last level's start. The results screen wants the exp bar's progress (inside/need) and the exp still missing to the next level. With the current outputs it has to compute need minus before on its own, and it never uses the level number. I want to drop level and return missing. That means checking every call site to confirm that none reads the level. Keeping level and adding a fourth out would keep an output nobody wants.

Inside the loop, missing is NeedExp minus inside, and the loop returns while that is positive, the same stop point as before. Past the last level, missing becomes 0. With an empty table the loop never runs, so that final assignment also covers the out rule. The risk is that all three outs are ints. A caller still passing (level, before, need) would compile and silently mean something else, so I update each call by hand. Tests should cover 19 (19, 20, 1), exactly 20 on the boundary (0, 50, 50), and 900 past the end (530, 400, 0). The results screen test should check the exp bar's text and fill from a known starting exp.